The rewarded-video coin reward is written as a bare 150 in several places: the popup's grant and its reward animation, plus the shop's grant, analytics, animation and label. The battery reward is handled the same way with 1. When someone tunes a reward, these copies can drift apart, and players then see one amount but receive another. The amount should be defined once and used everywhere.

In this popup, WatchAdCoinCompleted calls IncreaseRoboCoins(150, "Video", "RewardedVideo"). A coroutine then waits 0.5 seconds and, if _RewardWatchedComplete is set, calls AnimateReceiveItemVertical with the same literal 150. The shop screen repeats 150 in its grant, its BuyItemAnalytics call, its animation and its "+ 150" label. A comment there claims these values match the ad handlers, but nothing enforces that. The battery reward of 1 is in the same state. I want named constants on EconomyManager, RECEIVE_ROCOIN_REWARDEDVIDEO and RECEIVE_BATTERY_REWARDEDVIDEO, so the grant, the animation, analytics and the label all read from one place.

Keeping them as plain compile-time constants changes no behaviour. Making them remotely configurable would be a separate decision. In this file I replace both uses of 150, the grant and the animation count. The shop file needs the same swap, including for batteries. A test should check that the amount granted equals the constant, and that the animation and label use that same value.